The tools in the Outils namespace throw MyTransformerException through a qualified Exceptions.MyTransformerException path. That path no longer matches where the exception type is reachable, so these files do not build cleanly. The throws should reference the exception type directly, with unchanged messages and behaviour.

Today CatchException in this tool runs three checks in order and throws Exceptions.MyTransformerException with a French message when one fails. The first check is a missing IOFond link in Parent. The second is GetIOFond.Variables being Nothing. The third is mVar not existing in those variables. The exception type is probably now reachable without the Exceptions qualifier, through an import or by living directly in the namespace. That leaves the qualified form stale. Sibling tools in the same namespace have the identical pattern and need the same treatment, including the zoom tool's dimension and percentage throws.

I use the plain name MyTransformerException. I don't add a fully qualified path; it would be longer and would break again if the type moved. The messages, the check order and the Me argument stay exactly as they are. A test should assert that each of the three failure cases still raises MyTransformerException with the same message text. I'd still check that the import or namespace resolution covers this file.